On Mono, after a subpayment is added to a receivable, the receivable's subpayments grid breaks. The list ends up mixing a freshly created plain object with lazy-loading proxies read from the database. Adding a subpayment should leave a list the grid can show, with the new entry saved once.

Right now the handler builds a Subpagamento, appends it to conta.Subpagamentos and calls Salvar(). Every existing entry in that collection came from a query, so it is a lazy-loading proxy. The new one is a plain Subpagamento. Mono's grids fail on a list that mixes both types, so the bound grid breaks as soon as it repaints. The form for a new receivable already has the same problem, and it gets the same remedy: save first, then read the entity back as a proxy. I'm putting that read-back in a shared helper, Utils.Recarregar, which detaches the entity and then Finds it.

In this handler, I save right after adding the sub so that it has an Id, and then call Recarregar. Finding the sub again probably fixes the proxy into conta.Subpagamentos next to the original object. So I remove the original plain instance from the collection, which leaves only proxies, and then let Salvar() run as before. That removal needs checking: the instance is already detached, so removing it should probably not count as a delete, but I want to confirm that Salvar() does not delete the row or insert it a second time. A test should add a subpayment and then check three things: it is stored exactly once, the collection contains only proxy instances, and the grid still lists it.